Changing the device password through the driver does not work: whatever value the user supplies, the device is set to a fixed sequence instead of the requested password. Also, a connection test against an unreachable device can still report the device as connected. Both should behave correctly.

In the password method, the new password is already padded on the left to 8 characters with '0'. The buffer passed to link.SetPassword, though, never sees it. The loop only fills the first four bytes with '1', '2', '3', '4', so every call sets the same value. The fix is to loop over password.Length and copy each character as a byte. For input up to 8 characters this writes exactly 8 bytes. A longer input isn't truncated by PadLeft, but the 128-byte buffer gives plenty of room. The cast assumes ASCII digits or letters. I'm keeping the rest of the buffer zeroed, as it is now.

In TestConnection, the result of Connect() is thrown away, and IsDeviceConnected is then read as-is. It could be stale from an earlier session. When Connect() returns false, I clear IsDeviceConnected so the method returns an empty DtoDeviceInfoTestLink. A test should check that the SetPassword buffer holds the padded user password, and that a failed connect yields the empty DTO.